Loading a saved editor prefab picks its prefab folder with a hard-coded type check in the base class. Buildings and spawners go to the building folder and everything else to the passive folder. This ignores each subclass's own notion of where its prefab lives and breaks for any new prefab kind. Each prefab type should resolve its own directory consistently.

Right now EditorPrefabScript's load routine builds the prefab path inline. It checks whether `this` is an EditorBuildingScript or an EditorSpawnerScript, picks EditorBuildingScript.BUILDING_DIR or PASSIVE_DIR, then appends PrefabName. Meanwhile EditorBuildingScript and EditorSpawnerScript each already declare their own non-virtual `Directory` property. So there are two sources of truth for the same path, and they can drift apart. The type check also has to be edited by hand every time a subclass is added.

I'll put a virtual `Directory` on the base class that returns PASSIVE_DIR + PrefabName, mark the two subclass properties as `override`, and have the load path call `GameData.RetrievePrefab(Directory)`. The existing subclass getters need a look to confirm they match what the old ternary produced, especially the spawner, which previously used BUILDING_DIR. Anything else reading `Directory` through a base-typed reference will now get the subclass value, which is probably intended. A test should confirm that a passive prefab, a building and a spawner each load from the same folder as before.